The global rank histogram in the scan view can misbehave for a star system whose discovery turn is unknown. The discovery lookup can return a negative value, and the graph then shows and tries to build rank history for turns that don't exist. It should stay hidden and skip building history until a real discovery turn is known.

Right now `systemDiscoveryTurn` comes from `FindDiscoveryTurn`. The history loop in the update-history method runs from that value up to `turnCount`. Visibility is set from `systemDiscoveryTurn < turnCount - 1`. When `FindDiscoveryTurn` returns a negative number, probably a "not found" sentinel that I should confirm in its body, the visibility test passes. The loop then starts at a negative turn and calls `GameStatsManager.TakeSnapshot(i)` with it. That likely fails or builds garbage history.

I'll add a `>= 0` guard in both places rather than clamping the start to 0. Clamping would invent a discovery turn and draw a line for a system the player hasn't found. With the guard, a negative discovery turn hides the histogram and leaves `systemRankHistory` empty, since it is cleared first. Turn 0 stays valid. A test should check that a negative discovery turn gives no snapshots and a hidden graph, while discovery at turn 0 with `turnCount` of 2 or more shows it.